When more requirements load into the list, the visible rows go wrong. The adapter is told that the wrong number of rows was inserted at the wrong place, and with no rows or one row shown it is also given a negative position. The list can then show duplicated or shifted rows, or fail with an inconsistency error. Appending rows should refresh the last couple of existing rows and insert exactly the new ones after them.

In the branch where Requirements holds fewer items than ViewModel.ContentList, I take previousCount, compute start as previousCount - 2 clamped to 0, and compute end as previousCount - 1 (or 0 when empty). Diff is then the new count minus end, which is one too many. I then call NotifyItemRangeChanged(previousCount - 2, 2), which is negative for 0 or 1 existing rows, and NotifyItemRangeInserted(start, diff), which inserts at start instead of after the existing rows. With 10 rows shown and 20 loaded, the adapter is told 11 rows went in at position 8, so it thinks there are 21 rows while the backing list has 20. That mismatch is probably what breaks the RecyclerView.

The fix is to drop end entirely. Diff becomes ContentList.Count - previousCount, and the insert happens at previousCount. The change notification uses the clamped start with a count of previousCount - start. That gives (8, 2) in the usual case, (0, 1) for one row and (0, 0) for an empty list, so no position is ever negative. I'm keeping the partial update rather than falling back to a full rebind, because the existing comment limits the full rebind to other kinds of change. I also need to update the worked-example comment. A test should check the notified ranges for 0, 1, 2 and 10 previous rows, and check that the adapter's item count matches ContentList afterwards.